The post-processing helper obtains its temporary render textures from Unity's temporary pool but frees them as if they were ordinary render textures. Replacing a texture by id, or cleaning up all of them, should properly return the textures to the pool so they are not leaked or left in an inconsistent state.

Right now NewTemporaryRenderTexture gets its textures from RenderTexture.GetTemporary and keeps them in the temporaryRenderTextures table by id. When an id is reused, or when the cleanup loop walks the table, it calls Release() on each one. Release() only frees the GPU-side resource. It does not hand the object back to Unity's temporary pool, so the pool probably still counts it as in use. That is the mismatch: a texture taken with GetTemporary has to be given back with RenderTexture.ReleaseTemporary. Both call sites need the same fix.

I am not keeping Release() next to ReleaseTemporary, because the pool owns the texture's lifetime after it is returned. The cleanup loop goes on to clear the table, so no stale entries stay behind. Elsewhere, any caller that releases a texture it got from this helper should get a look for the same mistake. A test should check that replacing an id and then running cleanup leaves no temporary textures outstanding.